The printed repair claim has three layout and totals problems. Jobs with long or multi-line comments are sometimes started too close to the bottom of a page and run past the footer line, because the space check before printing a job ignores how much room its comments take. The totals block can print on a page that has already asked for another page, so it lands in the wrong place. And when the customer's share equals or exceeds the deductible, the deductible keeps an old value instead of showing zero. All three need fixing so claims print correctly and show the right amounts.

Before each job the page handler estimates its height as a fixed 12 rows plus one row per matching labour time from NumLaborTimes. It prints the job only if yPos plus that many lineHeights stays above _FooterYPos. Comments are not counted at all, so a row with long Comments, PreAuthComments, GMAuthComments or SelfAuthComments is accepted on a nearly full page and then overflows the footer. The fix is to count comment lines per row and add them to the estimate.

I'll write a counter that builds the comment text from the four fields, joined by spaces with a trailing newline, and splits it into 80-character chunks. Each chunk counts as one line, plus any embedded newlines inside it. This probably mirrors how the comment block is laid out when printed, but I still need to check that routine so the width and field order match. A simpler fixed allowance for comments would waste space on short ones and still fall short on long ones. When all four fields are empty, the text is just the separator spaces and the newline, which counts as exactly one line. So I drop the fixed part from 12 to 11, and a job without comments keeps its old estimate. Counting is deliberately conservative. A CRLF split across a chunk boundary, or a chunk holding only a newline, can add a line, and overestimating only pushes a job to the next page, which is harmless. The comment beside the estimate needs rewording, and its worked example should now include one comment line to keep 14 × 13 = 182.

The totals block currently prints whenever wadIndex is past wadLastY and five rows fit, even if e.HasMorePages has already been set on this pass. I'll also require that no further page has been requested, so the totals are left to the page that follows.

In the deductible calculation, _Deductible is assigned only when DeductAmt minus _CustomerParticipation is positive. Otherwise it keeps whatever it held before. I'll set it to zero in that case and correct the comment, since 30 against 40 should now give 0.

Tests should check that a job with blank comments still estimates 12 plus its labour times, and that a 200-character comment adds three lines. They should also check that embedded newlines add lines, that the totals do not print when HasMorePages is true, and that the deductible comes out as 60 for 100 against 40 and 0 for 30 against 40.